The tuning window needs three fixes. The "add a new custom tuning" row looks like an ordinary tuning row, and it should have its own look. Groups saved as open, including the custom group, don't come up expanded when the window is built, so users have to toggle them again. The delete confirmation has "yes" but nothing the "no" button can hook into to close it. The window should look right and behave consistently when it is opened.

When the window is built, the loop over tuning groups handles the custom group on its own path. It adds one item per saved slot, then the "new" item, then hits `continue`. Every other group goes through the loop over `group.tunings`. Because of that early `continue`, anything I put at the end of the loop body never runs for the custom group. I want the end of each iteration to expand the group when `open` is true, by calling `ShowTuningSubLevel` with the group header id `alphabet[g] + "0__" + group.key`. So I drop the `continue` and let the custom group fall through to the regular tunings loop. The custom group probably has no `tunings` array, so that loop also needs a null guard on `group.tunings`, or it will throw.

For the new-item row, I considered adding a flag to `TuningListItem`, but `SetSubNewCustom` already marks the item's role. What differs is the visual, so I'll add a second prefab field. `AddItem` gets an optional prefab argument that falls back to `itemPrefab` when it is null. Existing callers stay unchanged, and if the new field is left unassigned in the scene, the row still builds with the old prefab. The "new" row still gets its name from `alphabet[g] + "0z_new"`, so ordering by name is unaffected.

For the delete window, `ShowDeleteWindow(false, null)` already hides the window and clears `itemToDelete`. A parameterless public method for the "no" button to call is enough.

A test should open the window with the custom group stored as open. It should check that the group's sub-level is visible, that the new row comes from the dedicated prefab, and that there are no errors from the null tunings. It should also check that cancelling hides the delete window and leaves the item in place.